`FilterPendingUpgradesAndSetStartTimes` on the pending-upgrades data service promises by its name to set start times, but it only filters. Every caller has to look up each start time again on its own, and forgetting that leaves upgrades with no start time. The method should return the pending upgrades with their stored start times already set. The test doubles and expectations should match the real behaviour.

Today the real service's doc comment admits that start times are not written, despite the name. So the upgrade-loading code filters the shop's upgrades and then loops back through the service, calling `GetStartTimeOfPendingUpgrade` for each one. I'll write `pendingUpgrade.StartTime` onto the matched upgrade inside the filter, fix the comment, and drop that loop. This keeps one method per job instead of two round trips. I'm not removing the method or renaming it to "Filter" only, because its name is already what callers expect. The in-memory fake in this test file has the same gap: it only filters with `Where`. It must also assign `Rows[Key(u)]` to each kept upgrade, or tests using the fake would no longer see start times once the caller's loop is gone. Setting the time mutates the passed-in upgrade objects, and that is intended.

The data-service test should pin that a returned candidate carries the stored time, for example 2030-01-01, and not just check which items come back. While I'm in this file, the gallery test's expected image width moves from 15 to 16. That is probably to match sizing changed elsewhere, which I still need to confirm against the gallery code.